The SampleForm header-sort test clicks the CategoryName column header by sending only a mouse press, never a release. A real click is a press followed by a release. The test should simulate the full click and still confirm that rows end up sorted descending with a Descending sort indicator.

Right now the test finds the CategoryName header's UI element rect. It invokes the protected OnMouseDown on the grid through reflection, with a left-button MouseEventArgs 5 pixels into the rect. It then reads the CategoryName values and asserts they are in descending order and that the column's SortIndicator is Descending. A press alone is not how a user sorts. The grid probably resolves a header click on release, or is left mid-gesture by a press without a release. The FormsBTests header-sort test is also moving from a bare press to press-plus-release, so all the suites should simulate clicks the same way.

The smallest fix is to invoke OnMouseUp at the same point right after OnMouseDown. Because this test already builds its own inline reflection call, I'll mirror that instead of pulling in a shared helper. Using the same coordinates for the press and the release keeps the grid from reading the gesture as a drag. The assertions on descending order and on the indicator stay as they are, so the test still pins the resulting sort state after one complete click.